Several tests of this slot game check too little. The autospin test cancels the debug-spin panel without ever opening it. The big-win test fires every win before ending any animation and only checks the message of the second request. The minigame-in-autospin test stops at "back on the main screen" and never checks that autospin then continues. Each test should follow the path a player takes and pin down the result: the big-win state begins and ends with each shown request, every banner has the right message, and autospin resumes after an auto-exited minigame with the right credit.

Today the autospin test runs the session down to zero credit, confirms AUTOPLAY is no longer active, and then clicks PreventMinigames and DebugSpinsCancel directly. Nothing opens the Autospin menu or the DebugSpins panel first, so the clicks hit objects the player could not reach at that moment. I want the test to open Autospin, then DebugSpins, toggle PreventMinigames, and cancel. After that the panel should be hidden, the toggle reset to off, and the count still "x99". That makes the cancel path a real check rather than a click on a hidden control.

The big-win sequence test sets totalBet to 5000 and sends HandleAmountWonUpdated for several wins, then a separate jackpot send. Only then does it check that the state is active and call the callback of requests[1]. Because the earlier requests are never ended, the test cannot show that each request enters BIG_WIN_ANIMATION and that its own callback leaves it. I fold the jackpot into the loop as a zero win with jackpotWin set to 1. On each pass I compare the request count before and after the send. The state must be active exactly when a new request appeared. If one did, I call that request's callback and assert the state is inactive again. A win that produces no request must also leave the state off. The existing checks on ids and dismissable flags stay, and I add a check on all four messages instead of only "Mega Win!". jackpotWin is reset to 0 after the loop as before.

The banner test for each forced result waits 4 seconds after Spin before asserting BIG_WIN_ANIMATION. I shorten that to 3 so the check lands while the animation is still showing and not near its end, which would make the test depend on timing. Other tests change their waits for similar reasons, for example asserting AUTOPLAY shortly after StartAutospin and checking autospin is still running later.

The main gap is the minigame started during autospin. The test only asserts that after about 8 seconds the stage is 0 and Main is shown. That would also pass if autospin quietly stopped on the way out. I want to record every GameStageChanged event from IG_SlotNetworker while the run goes on, and unhook the handler before asserting. Opening the menus in the order a player would use them, I expect the sequence 2, 0, 2: a minigame is entered, left again, and a following autospin spin enters a minigame again. That proves autospin resumed.

Stage events alone don't prove that each resumed spin was charged. So I also pin the credit to 99 times 5000 minus two bets of 5000. That is probably the session's start credit less the two spins that ran, and it checks no spin was skipped or charged twice. The exact figure depends on how the session starts, so I should confirm it against the start credit before relying on it.

The tests must unsubscribe their handlers, both RequestPlayBigWin and GameStageChanged, so later tests in the class don't see stray events. The setup elsewhere probably has to keep up: the sound lookup tolerating null clips, forced losses so no big win pauses autospin, and credit checks after minigames. Those belong to other test classes and need a look there if anything fails.